The main window's double-click handling, view toggles, block-editor wiring and preview thumbnails call helpers whose names (G, A, a, b, c, d, aO, ao) say nothing about what they do. Several of them are overloads of the same letter that differ only by argument type. Some of these calls don't resolve to a working implementation, so this part of the window can't be trusted. Double-clicking barcodes, terrain surfaces, REURB lots, missing marks, geo cards and analytic tables should do the right thing. The line-weight and debug-overlay toggles, the BEDIT dialog, the block-editor Close/Save banner and block preview thumbnails should all work and be readable at the call site.

The double-click handler runs entity checks in order. A barcode with the applied record writes the barcode title. A terrain surface writes its usage hint. A missing mark clears the selection and handles its perimeter. A polyline carrying a REURB record reports either the gleba or the missing-nucleus status, depending on whether `ReurbStore.Nucleus(fva)` has a value. An Insert is tested as a geo card and then as an analytic table. Each of these outcomes goes through an overload of A, a or G. Telling `A((Entity)insert)` apart from `A(mark.Perimeter, …)` or `A(colors)` depends on the number and types of arguments alone, and the `(Entity)` casts exist only to steer overload resolution. That is the core problem: nobody can read which behaviour a call site gets, and the gaps stay hidden.

My plan is to give every call a name that matches its job. The messages become `WriteLine`, the missing-mark path becomes `RunMissingMark`, and the two Insert branches become `IsGeoCard`/`EditGeoCard` and `GeoAnalyticTable.IsGeoTable`/`SelectTable`. The table check can call the static predicate directly instead of going through a window-level wrapper. For the REURB test I want the lot record key exposed by `ReurbStore` rather than `ReurbRecord.XdataKey`, so the key lives beside the nucleus lookup that the same branch already uses. I could keep the letters and only add comments, but that leaves the overload ambiguity in place and does nothing about the helpers that need real bodies.

In the partial class that holds the other helpers, I'll add the missing bodies. `SetLineWeightDisplay` sets `Options.ShowLineWeights` and invalidates the scene. `SetDebugOverlay` sets `ShowDebugOverlay` and also syncs `GaE.IsChecked`, so the menu check mark follows the state. `PickBlockToEditAsync` builds the editable-block list with lazy previews and shows either the injected `BlockEditDialog` factory or a `BlockEditWindow`. It returns null when there is no document. The banner buttons get `OnBlockEditorCloseClick`, which closes the editor state if one exists and then invalidates the scene, and `OnBlockEditorSaveClick`, which writes whatever `BlockEditor.Save` reports, or an empty line. `ab` then assigns `PickBlockToEditAsync` as the dialog delegate.

The thumbnail call keeps the 300 by 220 size and the 0.06 margin but drops the two null arguments. The new `RenderThumbnail` fits the viewport to the list's extents and renders with the window's current options. It encodes a PNG at quality 100. The display list still belongs to the caller, which disposes it once the bytes exist. In the colour refresh, `A(colors)` and `A(colors, BackgroundColorContext)` become `ApplyWindowColors` and `WindowColorOr`. The comment about paper space borrowing the model background still applies. `WriteLine`, `RunMissingMark`, `IsGeoCard`, `SelectTable`, `ApplyWindowColors` and `WindowColorOr` are not in the new block, so I still need to confirm that each one exists with the expected signature.

There are a few edge cases. `EditGeoCard` accepts a trail string but only starts `GeoCardTextAsync`, so the trail text goes unused for now. Because the call is fire-and-forget, any exception from it needs a look. `BarcodeRecord` is a small nested type whose key and applied value are just names. Nothing writes that record yet, so the barcode branch probably never fires until something does. The Close handler redraws even when no editor state exists, which does no harm.

Tests should cover these points. A REURB lot polyline reports gleba when the document has a nucleus and the missing message when it doesn't. A geo card Insert reaches the card editor before the table check. Each toggle flips its option, and the debug overlay also updates the check box. The block picker returns null with no document open. The thumbnail is a PNG that decodes to 300 by 220.